The Awake method of the image-target behaviour attaches its TargetFound, TargetLost, TargetLoad and TargetUnload handlers with verbose explicit delegate construction that repeats the full generic Action signatures. This should read simply, with behaviour unchanged: the handlers are still attached in Awake, before Start.

Right now Awake calls base.Awake, then wraps each handler in a new System.Action with its full type arguments. For example, TargetLoad gets System.Action<ImageTargetBaseBehaviour, ImageTrackerBaseBehaviour, bool> written out in full. After that it sets Path to targets.json under Application.persistentDataPath. The wrapping adds nothing, because C# method group conversion builds the same delegate from this.OnTargetFound and the others. The long type arguments also make the four lines hard to scan, and they would need editing by hand if a handler signature ever changed. So I subscribe the method groups directly.

The registration order and its placement in Awake, ahead of Start, stay the same, so events raised once tracking starts still reach these handlers. This is the same kind of cleanup as dropping the redundant .ToString() after Convert.ToString in the binary-padding code elsewhere. The handler signatures must still match the event delegate types for this to compile. A test only needs to confirm that found, lost, load and unload events still invoke the handlers.